Retiring from a battle has no test coverage. The retire path is reached from the retire dialog's yes and the continue dialog's cancel. It should report a loss to the server: the stage is settled as not cleared, the playing stage is cleared, the result is recorded as a loss, and the game returns to stage select. Separately, in single play a failed retire report keeps input blocked behind the error dialog, which leaves the player stuck. A failed retire report should unblock input before the error dialog appears, as it already does in multiplayer.

In the retire handler, input is blocked with GameControl.SetBlockObject before the stage result goes out. The old comment says that in multiplayer a failure removes the block before the error dialog. The single-play failure callback only calls ShowApiErrorDialog with ErrorApiType.Retire, so the block object stays set and the dialog probably cannot be used. The fix is to clear the block in that failure delegate, matching multiplayer, and to update the comment so it says any failure unblocks. I prefer doing this at the call site rather than inside ShowApiErrorDialog, because other callers of that dialog may rely on their own block handling, and I haven't checked them.

To pin the success path down, I'll write a test in BattleJobTests that runs the real flow. It logs in, sets tutorial progress high enough to skip the tutorial, selects stage 102, starts the battle through ApiControl.BattleStart, and goes to the Battle scene. It waits until the own team has a member, then calls SystemUI.DoRetire. It then waits for StageSelect_002 to become active and checks the fake server's single user: playing_stage is 0, stage 102 is not cleared, and GameStatus.CurrentResult is Lose.

The retire flow probably plays sound, so HoldBattle also needs to hold Sound.SoundManager in the Battle scene, alongside the objects it already holds. The failure path's unblocking would need a server-side error injection to test; I'm leaving that for a follow-up unless the fake server already supports it.